Names such as the module name "Visualizer", the "ContentItemSlug", "Page" and "filter" request parameters, and the module's install path are typed as repeated string literals across the Visualizer code. A rename or typo in one place silently breaks search links, URL rewriting or module lookups. Each value should be defined once and shared.

In this search component, the search document's query string is built with a hard-coded "ContentItemSlug" key. DeleteAllSearchDocuments looks up the module definition by the literal friendly name "Visualizer". The same strings are repeated elsewhere: the URL provider's known parameters and rewrite output, the view's Request.Params reads, the SupportedModules attribute on ListController, the DesktopModule lookup, and the definition-name check in the integrations code. The search query string has to match what the view reads and what the URL provider emits, or search results will not land on the detail item. Nothing enforces that match today.

I'm putting these values in a shared Constants class in Components.Common and pointing every usage at it. Constants work in the SupportedModules attribute argument too, because they are compile-time values. The values themselves do not change, so behaviour should stay identical. ReplacingRegEx still embeds "ContentItemSlug" in its pattern, which probably deserves a follow-up. A test should check that the search document's QueryString is "ContentItemSlug=<slug>" and that deletion still resolves the "Visualizer" definition.